The reachability check carries some small clutter: a redundant cast on the result of WebRequest.CreateHttp, and an unclear variable name, t2, for the task that wins the race against the timeout. Tidy these so the connectivity test reads clearly, without changing its behaviour.

When the device reports it is connected and no test is already running, the reachability code sets _IsTesting and builds an HttpWebRequest for _ReachabilityUrl. It then races the response task against Task.Delay(_TimeoutMs) with Task.WhenAny, because the async call may not honour request.Timeout. Two things get in the way when reading this. WebRequest.CreateHttp already returns HttpWebRequest, so the explicit cast adds nothing. The result of WhenAny is stored in t2, which says nothing about what it holds.

I am dropping the cast and renaming t2 to completedTask. This keeps the check against webResponseTask and the timeout race exactly as they are. Behaviour should not change at all, so the existing tests are enough. If anything, a test should still pin down that a response slower than _TimeoutMs counts as a timeout, and that a fast response is awaited and handled.